The asset disposal screen accepts any attached file type, and saving without an attachment fails because the file name is read when nothing was posted. Disposal, like hand-over, should accept only PDF or XLSX attachments, reject anything else with a message, and record nothing.

Right now the save handler reads the name and extension through FileUpload1.PostedFile.FileName before it checks whether a file exists. When nothing is posted, PostedFile is null, and the exception ends the save in the catch. Reading FileUpload1.FileName instead gives an empty string in that case, so GetFileName and GetExtension work either way. The extension is not checked at all. I want it lower-cased with ToLowerInvariant, so ".PDF" and ".XLSX" pass, and compared against ".pdf" and ".xlsx" only.

The check belongs inside the fileup.HasFile branch, before the path is built and the file is saved. Then a post with no file skips it. A rejected file shows "Xlsx,pdf Only Accepted!" through JSAlert and returns early, so no disposal row is written. The hand-over page has the same flaw and needs the same check. A test should attach a .txt on disposal, then assert that the message appears and that tbl_T_AssetDisposal has no row for that asset.